In the payroll report adapter, the method that adds the Sick Leave, Annual Leave, Average Gross Wage and Total OT placeholder rows repeats the same "print by employee" test (Printby of E, DD or CD) six separate times. This makes the method hard to read, and anyone adding or changing a print-by mode has to find and edit every copy; missing one would quietly break the per-company placeholders. The test should be stated once and reused throughout the method. The report output must stay exactly the same for every Printby value.

This method returns early when dt2 has no rows. Otherwise it picks a grouping column, Condition, from itmPayhis.Printby: Y means COMPANY, D means DEPARTMENT, C means COSTCENTER. For E, DD and CD it also sets Condition2, so that the same EMP_NO under two companies gets separate placeholders. It then builds a distinct table from dt2's default view, over both columns in the employee case and over Condition alone otherwise. From that it creates the Sick Leave, Annual Leave, Average Gross Wage and TOTAL OT rows. In each of those four blocks Condition2 is copied only when printing by employee.

The problem is duplication. The expression that trims Printby and compares it against "E", "DD" and "CD" appears once in the else-if chain, once in the ToTable ternary, and once in each of the four placeholder blocks. All six copies have to agree. Suppose a new print mode were added to one copy but not the others. Condition2 could then be set while the distinct table ignores it, or the table could include it while some placeholder rows leave it empty. That is exactly the kind of split the per-company comment warns about.

I'll compute a single local boolean, byEmployee, right after the early return and use it in all six places. I considered a small private helper that takes the Printby string, or a switch over the trimmed value. But the decision only matters inside this one method, and a local keeps it next to the code that relies on Condition2. The else-if chain stays as it is for Y, D and C, and byEmployee becomes its last branch. The values are distinct strings, so evaluating the employee test earlier does not change which branch runs.

On edge cases: the empty-table return still happens before anything new is evaluated. Printby.Trim() already runs on every non-empty path through the Y comparison, so computing byEmployee one line earlier adds no new failure for a null Printby. Behaviour stays the same as today in that case. For a Printby that matches none of the known values, byEmployee is false, as every inline test was before. Condition2 is assigned only inside the byEmployee branch and read only when byEmployee is true, so that pairing holds by construction.

Nothing outside this method needs to change. Other methods in the adapter may carry the same three-way check. They are worth a look afterwards, but I'm keeping this change to the one method so its behaviour stays easy to compare.

A test should run the method for each Printby value (Y, D, C, E, DD and CD). It should check that the distinct table and the four placeholder rows per group match the current output. For E, DD and CD, one EMP_NO under two companies should yield two sets of placeholders, each with Condition2 filled in. For Y, D and C, only Condition should be set. An empty dt2 should return without adding anything.